The stats screen code is hard to follow. In the routine that fills the stats text, two comments about the rating prompt (when chkRate is reset and when the rating reward is granted) sit inside the ERA calculation, where they make no sense. The ERA comment is also separated from the ERA code by an unrelated line. In the stamina refill code, the leftover-seconds value has an unclear name. Each comment should sit next to the code it describes, and names should say what they hold. Nothing the game does should change.

The stats routine builds sText from gConfig.stats. Just before and just inside the `if(stats[2]!=0)` branch it has two comments that belong to the rating prompt: one says chkRate is reset and set again by every result popup, and one says the rating reward is granted as soon as the store page opens and that isRate stops the prompt from coming back. Neither matches the ERA math around them. The ERA comment is placed above the sText[1] line, so it reads as if it explains that line.

I will move the chkRate comment to where the rating routine sets `gConfig.chkRate=false`, just after the isRate/chkRate check. I will move the reward comment into the Rate branch, just before `Application.OpenURL`, `gConfig.isRate=1` and `chgGoldBall(30000,1)`. There it records what that branch does. I will not change the behavior it describes. I will also put sText[1] above the ERA comment, so the comment sits directly over eraStr and the ERA branch. Moving the comments is better than rewriting them in place, because the text already fits the rating code. Left in the ERA branch, it would only mislead the next reader.

In the stamina refill, `v2` holds `difTime%gConfig.ballTime`, the seconds carried toward the next point. The comment above it already says this. I will rename it to `leftSec` at both uses, the declaration and the `TimeSpan.FromSeconds` call, so the name matches the comment. The variable is local, so nothing else refers to it. None of this changes how the code runs. A quick check is enough: the rating prompt still appears at most once per result, and the ERA text and the stamina timing come out as before.